Cancelling the COM wizard while it is still waking a device that never answers AT does not fully stop it. Its resends probably keep running afterwards and disturb the main serial port's settings. Cancel should end the wake-up for good and leave the port at 115200 baud.

When the device stays silent, the wizard keeps resending its wake-up AT, probably from a timer that may also step through baud rates. Pressing BTN_CANCEL_COMWIZARD probably closes or hides the form without stopping that work. A tick that is still pending can then write to, or reconfigure, main.sp after the user has given up. I need to confirm exactly which timer or loop drives the resends and where the baud rate gets changed.

I would rather stop the resend mechanism directly in the cancel path than rely on form disposal. A tick can already be queued when cancel runs, so the tick handler should also check a cancelled state and bail out. Closing the wizard by any other route, such as the window's close box, should probably take the same path. The test starts the device with "--mute AT" so the wake-up never succeeds. It connects, clicks cancel on the UI thread, waits a few seconds so any leftover resend would have fired, and then asserts that main.sp.BaudRate is still 115200.